Calling the climb-height tracking test hook a second time after the local player has gone, been destroyed, been deactivated or respawned silently tracks nothing: the earlier coroutine has stopped, but the hook still believes it is running. The hook should reliably start tracking again.

Right now the start hook resets s_startY and s_maxY to the player's height and then uses s_tracking alone to decide whether a coroutine is already running. The coroutine loops while s_tracking is true and Player.m_localPlayer is not null. It never clears s_tracking when it exits. So once the player goes null, or the coroutine dies along with whatever host ran it, s_tracking stays true. Every later call then skips starting a coroutine, and s_maxY never moves past the start height.

My plan is to record Time.frameCount on each loop step in s_trackedFrame and to count tracking as live only if that value is at least Time.frameCount - 1. I prefer this to clearing the flag when the loop exits, because a coroutine that is stopped from outside never reaches that exit code. Tolerating one frame covers a call that lands before this frame's step has run. A test should call the hook, remove or respawn the player, call the hook again, and check that the maximum still rises. It should also check that two calls in a row do not start two loops.